The spline transporter mishandles objects in two ways. During the pickup blend, the object's recorded offset from the spline gets overwritten every frame. That distorts where it rides and can leave it behind instead of carrying it to the end of the path. And when "align to velocity on exit" is on, an object held still at the end loses its facing. Picked-up objects should reach the path end and keep their orientation.

While the initial lerp countdown runs, the code recovers the object's actual offset from oldOffsetRaw / offsetAlpha. It then assigns Vector3.Lerp(oldOffset, m_initialOffset, alpha) back into m_initialOffset. The blend's target is therefore the value being overwritten, so the recorded pickup offset drifts a little more each frame instead of staying fixed. I'll write the blended value into a separate m_currentOffset and build localOffset from that, so m_initialOffset stays the recorded target. m_currentOffset also has to be valid outside the blend. Once the countdown ends it is read directly, so it probably needs to be initialised to m_initialOffset at pickup. I need to check that this holds when the blend branch is skipped, such as when offsetAlpha gives no usable old offset. The comment should say "current offset" accordingly.

On exit with ExitSpeedMode Automatic and AlignToVelocityOnExit, the code calls Quaternion.LookRotation(m_currentVelocity, Up) unconditionally. When the object did not move during the last step, that velocity is zero, which the existing comment already warns about, and the facing is overwritten. I'll guard on m_currentVelocity != Vector3.zero so a held object keeps its rotation. The test should carry a car picked up at a sideways offset and rotated 90° along a 20 m path. It should check that the release happens near z = 20 and that the car's forward is still Vector3.right after the after-motion delay.